The COM interop interfaces mark their type-library flags with bare numbers written in several styles (short-cast decimal, hex, plain int). Nobody can tell what 4112 means at a glance. I'd like these attributes to read clearly, with the same values so COM behaviour stays the same.

ICRView is declared with TypeLibType((short) 4112). That value is 0x1010, which is exactly the FHidden (0x10) and FDispatchable (0x1000) bits. Its sibling interfaces spell the same value as (short) 0x1010 or as a plain 4112, and some write InterfaceType(2) instead of the enum. Someone reading the file has to decode the number by hand, and the mix of styles hides the fact that they all mean the same thing. I could leave the numbers and add comments, or settle on one numeric form. Both keep the meaning opaque. Passing TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable to the flags overload states the intent and yields the same Value. So the Guid, InterfaceIsIDispatch and the DispIds stay exactly as they are.

The edge case is the OR itself. It must give back 0x1010 and no more, or the interface's type-library flags would change. The same rewrite goes to every interface in the namespace. TypeLibFunc((short) 0x40) on LogOnSQLServerWithPrivateInfo becomes TypeLibFuncFlags.FHidden, and its comment needs updating to match. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x1010, and that ICRView's interface type is still InterfaceIsIDispatch.